In the save-slot UI code, the TimeSpan built from the saved total play time is named `saveFileData`. The name suggests the whole save record rather than a duration, which makes the timer formatting hard to read. It should be renamed so the code says what the value holds.

The code turns `data.totalTimer`, a tick count, into a TimeSpan and stores it in a local called `saveFileData`. When the optional `totalTimer` text field is assigned, it fills it with whole hours from `TotalHours` cast to int, then `Minutes`, each padded to two digits. The name is misleading. The thing that is save-file data is `data`, and the local only holds the elapsed play time. Next to `data.totalTimer` and the UI field `totalTimer`, a reader can easily mix up which value is which.

I'm renaming the local to `totalTime`. That keeps it tied to the timer concept without clashing with the `totalTimer` field or the `data.totalTimer` member. This is a rename only: the format string, the int cast on `TotalHours`, and the null check all stay the same, so the displayed text doesn't change. The variable is local, so nothing outside this method has to change. No new test is needed, though an existing check that one hour of ticks shows as "01:00" should still pass.